Running TraineeCommunicatedSearch with its default include = true throws at query time, because EF6 cannot filter an Include. Only the include = false path works now. Callers need the search to return communications with the trainee, personal detail, batches and trace category loaded, without the exception.

Right now TraineeCommunicatedSearch, when include is true, eagerly loads Trainee, Trainee.PersonalDetail, TraineeTraceCategory and Trainee.TraineeBatches, and the batches Include carries a Where on CurrentBatch. EF6 Include only takes a navigation path. A lambda with a Where inside is not valid there and throws when the query runs. The existing comment admits this and sends callers to include = false, which leaves the default path broken. The simplest fix is to include Trainee.TraineeBatches with no filter. The cost is that every enrolment of the trainee gets loaded, not only the current one, so I'll reword the comment to say so.

Another option is to project into an anonymous type holding the filtered batches. That would change the return shape, so I'll leave it out here. Any caller that reads TraineeBatches and expects only the current batch probably needs a look, and may need to filter on CurrentBatch itself. A test should seed a trainee who has a communication and a single enrolment. It should call the search with the default include, check that it does not throw, and check that the loaded TraineeBatches holds exactly that enrolment.